When GetReader is passed an empty sort list rather than null, the query does not come back as an unordered read, and the caller gets no rows. An empty sort list should mean "no ordering" and return every matching row, the same as passing null.

The query builder in the engine checks only `orderBy != null` before appending " order by " to the SQL. With an empty `List<PnPSortItem>`, the loop adds no columns, so the statement ends in a bare "order by", which SQL Server rejects. Further down there is an empty `catch(Exception)` that probably swallows the failure, so the caller gets nothing usable instead of an error. The fix is to require `orderBy.Count > 0` in that guard. That treats an empty list exactly like null, and I prefer it to making callers normalise to null. I also want the silent catch to rethrow, so problems like this show up instead of vanishing. Whether any caller depends on that catch staying silent still needs a look.

The test should call GetReader on the "Pipe" table with no id list, no filter, no columns, and an empty sort list. It should assert that all 4 ids come back, matching the unfiltered row count the other assertions rely on.